The app code is cluttered with fully qualified names such as System.Action, System.Uri and Peldevio.Ui.DialogHost, even where plain names would resolve. This makes the code noisy and inconsistent with the rest of the codebase. The wanted outcome is a cleanup that uses short type names consistently, with no change in behaviour.

The event details sheet spells out System.Action twice: once for the recorded action that runs after the sheet closes, and once as the parameter type of the local Add helper. The OpenStreetMap link calls System.Uri.EscapeDataString. Other files in the same pass have the same habit with System.EventHandler, System.Math, System.Net.Http.HttpClient and Peldevio.Ui qualifiers. The cause is probably nothing more than inconsistent style. I shorten these to Action and Uri.

I have to confirm that System is in scope for this file, either through a using directive or through implicit global usings. I also need to check that nothing else here is named Action or Uri, for example an Avalonia type, that would make the short name ambiguous or bind to the wrong type. I leave the Avalonia.Thickness and Avalonia.Input qualifiers alone in this pass. The sheet flow, the deferred action and the URL construction stay exactly the same. A clean build with no new ambiguity errors is the real check, because there is no behaviour for a test to pin down.